Several names in the controller code are placeholders that say nothing about what they do. The main one is the handler behind the firmware update form's Add Node button, called `OnAddNodeClick1`, which adds a node using the form's security checkbox. Other examples are `IMode` in the test runner and a local array called `parat`. These names should say what the code does, so the code is easier to maintain, while behaviour stays exactly the same.

In this dispatcher, the firmware update form's `AddNodeButton.Click` is subscribed to `actions.NodeFormActions.OnAddNodeClick1` and unsubscribed in `Drop`. That handler starts an add-node action and passes the state of `ChkSecurity.Checked` along with the controller. I am giving the handler a name that says this: `OnAddNodeWithSecurityOptionClick`. The HAL method it calls, `AddNodeAction1`, also loses its suffix and becomes a two-argument overload of `AddNodeAction`, so the HAL needs a matching change. I prefer a rename to merging the handler with the plain `OnAddNodeClick`. The two do different things: one passes the security flag and the other does not, so merging them would change behaviour.

The `+=` in the subscribe code and the `-=` in `Drop` must use the same new name. Otherwise unsubscribing does nothing and the handler stays attached. While I am here, I am also renaming `IMode` to `BasicValueMode` and `parat` to `fileNameParts`. Callers of the test runner's `IMode` property will probably need updating too. Nothing new is worth testing, because this is only renaming. The build has to compile, and the Add Node button has to behave as before with the security box both checked and unchecked.